The jetton-money request and response messages are the only entries in the WP message registration that use bare numbers (8 and 9) for their IDs. Every neighbouring entry uses a named ID. They should follow the same pattern so their IDs cannot silently drift from the shared message-ID definitions.

The registration block maps each WP message type to an ID with `add(type, WP, id)`. Almost every entry takes its ID from `WpMsgs`, for example `WP_MSG_ID_LOGIN` and `WP_MSG_ID_USERDATA`. `WPServer_Get_JettonMoney` and `WPServer_Res_JettonMoney` instead pass the literals 8 and 9. If the ID table is ever renumbered, those two registrations would keep their old values without any warning, and the type could be registered under an ID that another message now uses. Readers also cannot tell what 8 and 9 mean.

Since I touch no other file, I expect `WpMsgs` already defines `WP_MSG_ID_GET_JETTONMONEY` and `WP_MSG_ID_RES_JETTONMONEY`. I still need to check that they exist and equal 8 and 9. If they don't, this is a wire-protocol change rather than a cleanup. A test should check that looking up the ID for each jetton type returns the `WpMsgs` constant, and that no two registered WP types share an ID.